The price grid in sdsArtikelVKS no longer builds, because the SGrid helper's cell-reading accessors must now be called by their `get_` names. Editing "Preis" or "VKB" should keep filling the other column with the matching gross or net price.

When the user edits "Preis", the handler sets "VKB" to calcNettoBrutto(MWST, …, 2). When the user edits "VKB", it sets "Preis" to calcBruttoNetto. In both cases the input comes from SGrid.CellText_Double on the edited row. It uses MaskMode.IncludeBoth, an empty string and True, and reads the cell text because Value is not committed while the editor is open. The accessor is now reached as get_CellText_Double. dlgEditA moves to get_Cell_Integer and get_Cell_Double in the same way, so I rename the two calls here and leave everything else alone.

I could add a wrapper under the old name instead. I don't, because it would leave two spellings next to the ones other callers already use. The arguments stay exactly the same, so how the text is parsed should not change, though how an empty or invalid entry behaves is up to the helper and still worth a look. Other callers of the old names probably exist and need the same rename. A test should check that typing into Preis, or into VKB, while the editor is still open fills the other column with the converted value rounded to 2 places.